When a cotisation document is edited in history, reprint or consultation mode without giving --rang, the command carries on with no tracking entry and fails later, or produces something meaningless. These modes need an explicit, early error that says --rang is required.

Right now the command looks up the cotisation and works out the year. It then gets the tracking view through SuiviDeRang(cotisation.Facture, options). From the name and how it is used, that returns Nothing when no rang is chosen. The code then dispatches on positionnels(0) and passes vue to Imprimer without checking it. For Historique, Reimpression and Consultation, an existing printed entry is probably required, so a Nothing view cannot be right. Other modes, such as a fresh print, legitimately work with no view.

I am adding a guard before the Select Case. If vue Is Nothing and mode is one of those three values, it throws an ArgumentException naming the mode and --rang, which matches the error style already used for an unknown cotisation. Checking here once covers every document type, so I don't touch each Imprimer call. I should look at whether other commands that call SuiviDeRang need the same guard. Tests should pin down that each of the three modes without --rang raises this message, and that the remaining modes still run without it.